Pressing Next on the in-game menu reloads the same scene, so the next layout always plays in scene 2. Layouts should alternate: scene 2 for odd counts and scene 3 for even ones. Leaving the menu by Next or Home after pausing should also not keep the game frozen.

Today Next bumps the static Menu.count and reloads Application.loadedLevel, so every layout plays in scene 2. Neither Next nor Home resets Time.timeScale. If the player pauses or finishes and then leaves, the next scene probably starts frozen. I'll have Next pick the scene from the parity of Menu.count (odd goes to 2, even goes to 3) and have both Next and Home set timeScale back to 1. Using parity keeps the static count as the single source of truth rather than adding scene-tracking state. The missile scripts may lose their Bike target across scene swaps, so they need a null guard on target.

The test registers scene 3 in Engine.Scenes and calls Complete before Next. It checks that timeScale is 1 right after Next and that the frame lands on (3, 4). It re-fetches the menu from the new canvas before checking SecondSets. It then pauses before Home and asserts (1, 1f), so the reset is pinned down on both exits.